The game-tutorial scene code is hard to read and search because several names are misspelled or misleading. The field holding the ads time bonus is called as if it were a daily bonus, and the tutorial's congratulation state, both its key constant and its handler method, is spelled "Congradulation". Related classes carry similar slips in names for knife-throw callbacks, the local interactor field, the rewarded-ad method and the restart handler. These names should be corrected throughout so they say what they mean, with no change to how the tutorial or the ads flow behaves.

In the tutorial scene, the field typed `AdsTimeBonus` and resolved from the `Locator` is named `m_dailyBonus`. Its one use is calling `GrantFirst()` when the tutorial completes. The name suggests a different feature, so anyone reading the completion path gets the wrong idea. The state table also registers a `CONGRADULATION` constant that maps to `CongradulationState`, and `Enter(CONGRADULATION, ...)` is called when `m_remainingNoLoseFlips` reaches 0. The localization key it shows is already spelled `TUTORIAL_CONGRATULATIONS`, which makes the misspelling stand out even more.

I'll rename the field to `m_adsTimeBonus`, the constant to `CONGRATULATION` and the method to `CongratulationState`. All three are private, so the edits stay inside this class: the field declaration and the `GrantFirst` call, the constant declaration, its entry in the state dictionary and the `Enter` call, and the method itself. I'll keep the string value of the constant, "confgradulations", as it is. It works as a lookup key for the state machine, and something outside this class might probably match on that text, for example logging or analytics. Changing the identifier and not the value keeps behavior identical and keeps this a pure rename.

The same cleanup goes into the sibling files. In `GrabAdsTimeBonusAwardCommand`, the field of the same name becomes `m_adsTimeBonus`. `OnknifeThrowing` becomes `OnKnifeThrowing` in both the single-player and PvP scenes, and the subscribe, unsubscribe and method names must change together so the handlers still detach. `m_localIntereactor` becomes `m_localInteractor`. `GameRestarted_Hendler` becomes `OnGameRestarted`. `ShowGameRewarddedAd` is public on the ads module, so its caller in the scene has to move to `ShowGameRewardedAd` at the same time. Any other callers still need a look before I'm done.

Nothing functional should change, so a clean build is the main check. A tutorial test should confirm that `m_remainingNoLoseFlips` hitting 0 still enters the congratulation state with its 1.6 lifetime, and that completing the tutorial still calls `GrantFirst` on the ads time bonus. It should also confirm that knife-throw callbacks still subscribe and unsubscribe symmetrically.